Custom reports print photo fields in their "title : value" header, but the page formatter can only place text and lines, so the photo does not appear. We want the photo itself drawn on the page, at the left of the line, in both the screen preview and the PDF output.

Today the formater base class places text rows, spacing and lines through FormatedItem, which carries a Text and a Rect along with font size, bold and colour settings. A null Text means a line along the bottom edge. Nothing can carry a picture, so a photo field cannot be shown. I'll give FormatedItem an ImagePath. Both renderers then need to draw the file scaled to the frame when ImagePath is set, and check that before the null-Text case, or the item would be drawn as a line. On the formater side, I'll add a protected Image(Fichier, Hauteur) that places a square Hauteur by Hauteur at Margins.Left and then advances _Y by Hauteur plus 2.

Page breaks follow the same test the text rows probably use. Unless listing-mode is 1, if the image would cross PageSize.Height minus Margins.Bottom minus 20 and _Y is already past Margins.Top, I start a new page first. The _Y check keeps a tall image at the top of a page from looping on page breaks. The path comes from a temporary photo file that the caller disposes, so rendering must finish before that. A test should check the rectangle, the _Y advance, and the break near the bottom.